Some of the ExcelFlow view-model code takes roundabout paths to simple results. A value is wrapped in a join it probably doesn't need, and a parse result goes through a throwaway local. This makes the code harder to read. It should be tidied without changing what the task builder or response parsing produce.

When the task object is built, `VbaCode` is set to `string.Join("\n", vbaCode)`. Since the result goes into a string property, `vbaCode` is most likely already a single string. Joining one string yields the same string, so the wrap adds nothing and suggests a collection where there probably isn't one. I'll assign `vbaCode` directly. I still need to confirm its declared type, because if it turns out to be a sequence the join is doing real work and must stay. The response-parsing helper stores `ExcelFlowResponseParser.Parse(responseMessage?.RealContent)` in a local only to return it on the next line. Returning the call directly keeps the existing catch path untouched.

The sibling view model and the two panel constructors get the same kind of cleanup, so the codebase reads consistently. A test should check that a task's `VbaCode` equals the generated code exactly, newlines included. It should also check that unparseable content still goes through the catch path as before.